The packet-size and timeout options do not do what their messages and help say. Passing -ps 10 or -ps 70000 prints "Using min/max value" but quietly keeps the old size, and the log and console disagree about what happens with unparseable input. A zero or negative -pto, typed or entered at the prompt, silently becomes 5, which matches nothing documented. The usage text also states the wrong maximum and leaves out -r, -debug, -vqa and -h. Out-of-range sizes should be clamped as the messages say, bad timeouts should leave the current value alone, and the help should be accurate.

Today the -ps branch and the interactive packet-size prompt compare the parsed number against RequestedPacketSizeBytesMin and RequestedPacketSizeBytesMax. When it falls outside, they log and print "Using min value of {1}" or "Using max value of {1}", but they never assign anything, so RequestedPacketSizeBytes keeps whatever it had. The comment above the check admits this: 10 keeps 32, and 70000 also keeps 32. The catch for unparseable input has a second mismatch. log.ErrorFormat says "Using max value of {1}" and passes the max, while Console.WriteLine says "Default value {1} utilized" and passes the current size. So the log file and the console disagree.

The messages are the better contract. A user who asks for 70000 and is told "Using max value" expects the max. I will make the code match the text: the below-min branch sets the size to the min, the above-max branch sets it to the max, and the comment changes to describe clamping. In the catch nothing is clamped and the current value really does stay. There I will bring the log line in line with the console line, "Default value {1} utilized" with RequestedPacketSizeBytes, and not the other way round. I will make the same two changes in both places, the argument parser and the prompt, so the two paths cannot drift apart again.

For the timeout, both paths assign ProcessTimeOut = int.Parse(...) first. Then, if the value is at or below zero, they overwrite it with 5 and throw. The 5 is arbitrary: the usage text gives the default as 10 minutes. In the interactive loop it also changes the default offered on the next try. I would rather reject the input and keep the previous value. So I check the parsed number before assigning, throw on a non-positive value, and assign only when it passes. The catch keeps whatever it does now, and the loop still repeats until a positive whole number arrives. I will drop the comment lines about resetting to 5. Parsing the trimmed string twice is a little wasteful, but it matches the style of the packet-size code and keeps the change small.

Some edge cases. A number too large for an int, such as "99999999999", makes int.Parse throw an overflow, so it takes the catch path and keeps the current value. It is not clamped to the max, and I am fine with that because the catch message now says so honestly. Negative packet sizes go to the min. Input is trimmed everywhere, so padded numbers still parse.

The usage screen needs fixing too. It advertises a -ps max of 65507, while the bound the code comments state is 65500, so I will change the text to 65500. Probably RequestedPacketSizeBytesMax should be checked to confirm it holds that value. The screen also leaves out -r (MD5-hash hostnames, domains and IPs), -debug, -vqa and -h, so I will add lines for them. I believe the parser already accepts these switches, but that needs a quick look. -vqa is worth listing now that Parse runs before the console title is touched, so the flag actually takes effect.

Tests should pin down the following. -ps 10 gives 32. -ps 70000 gives 65500. An in-range value is taken as given. -ps abc leaves the prior size, and the log and console both report that same value. -pto 0 and -pto -3 leave ProcessTimeOut unchanged instead of turning it into 5. At the interactive prompt, a non-positive entry re-prompts with the previous value as the default.